Tapping a team member's name shows a loading popup while the team detail is fetched. If that fetch throws, the error is reported, but the loading popup stays open and blocks the screen. The popup should always be dismissed when the request fails.

In TgrMemberTeamDetail_Tapped, the handler calls ShowPopup(ProgressLoadingView, true) on the current CustomContentPage, awaits GetTeamDetailWithFixtureDates, and only then calls ClosePopup. If the await throws, control jumps straight to the catch, which only calls ExceptionHelper.CommanException. The popup is never closed, and the comment above the call even notes this. A finally block is the obvious alternative, but it would also run when the popup was never shown, for example when ClassId is the "--" placeholder or the branch is skipped. It would also close the popup a second time after the normal ClosePopup. That double close is probably harmful.

So I track a local popupShown flag. I set it right after ShowPopup and clear it right after the normal ClosePopup. The catch closes the popup only if the flag is still set. If something after the normal close throws, such as navigation, the flag is already false, so there is no second close. The comment needs updating. A test should make the service throw, check that exactly one close happens and that the exception is still reported, and check that the placeholder path closes nothing.